The status-message handler in the GPSMission Windows Mobile forms is spelled "ShowStatusMessge", with a letter missing. The typo turns up in the method name, in the delegate wiring and in comments. That makes the code harder to search and read. It should read "ShowStatusMessage" everywhere it is used.

In this form, the callback either handles the status directly or, when called off the UI thread, marshals it through BeginInvoke with a ShowStatusMessageDelegate that points at ShowStatusMessge. That method re-enables SendButton and CameraButton and shows the status. Another form in the namespace has its own ShowStatusMessge, taking a GPSMission.Status. Its comment near the SendWayMark call also names the misspelled method. The name is simply a typo, and it clashes with the correctly spelled delegate type, so anyone grepping for "ShowStatusMessage" misses the method.

This is a pure rename; behaviour must not change. Both methods are private or implicitly private and are only reached through delegates built in their own classes. So I rename each definition, its BeginInvoke delegate construction, and the comment in the other form together. I should still search the project for any other reference to the old spelling. If one is missed, the build fails, because delegate construction binds by name at compile time. A clean build is the real check. Beyond that, the existing error path should still re-enable the inputs.